The hex-reading helper and the submit-flag enum in the WebSignature code are cluttered with redundant byte casts on literal constants. This makes simple arithmetic and flag values harder to read. The code should be tidied so it reads plainly, with parsing results and flag values exactly as they are now.

ReadHex reads two ASCII bytes and subtracts '0' from each. If a digit lands above 9, it subtracts 7 so that letters map to 10 and up, then packs the high and low nibbles into one byte. The `(byte)(0x07)` casts do nothing. C# compound assignment on a byte already narrows the result back to byte, so `h -= 0x07` compiles and gives the same value. The same holds for the flag members WSF_BINARYDATA, WSF_STRINGFORMAT and WSF_LONGDATA. Constants 0x10, 0x20 and 0x40 convert implicitly to the enum's underlying type, which is probably byte given the old casts. I drop only the casts and keep the values, so behaviour stays identical.

The other ReadHex helper in the separate WebSign code is getting the same cleanup at the same time, so the two stay consistent. Nothing else depends on the cast syntax. A regression test should check that ReadHex turns "00", "09", "0A", "7F" and "FF" into their expected byte values. It should also check that the three flags keep the values 0x10, 0x20 and 0x40.